The DMS home page's code-behind, which defines the partial class Home, imports several namespaces it never uses: the alerts namespace, the importing and exporting model namespaces, and the schedule namespace. We want these stale imports gone so the file lists only what it depends on. This cleans up dependencies and stops the dead imports from misleading readers.

This file declares the partial Home page in DMSHome.Pages. Its using block pulls in DocKIT.Viewer.Alerts, Pelvera.Dockit.Importing.Model, Pelvera.Windows.Application.Schedule and Pelvera.XPlica.Exporting.Model. As far as I can tell, nothing in the class references types from them, so they are leftovers. Other partial parts of Home, and sibling pages and view models, carry the same kind of dead imports, so I'm trimming those in the same pass. Removing the lines one by one beats a blanket "remove unused usings" run, because the file keeps aliases and XAML-related namespaces I want to leave untouched.

The risk is a type that resolves only through one of these namespaces, such as a TaskSettings or schedule type used unqualified somewhere in Home. Before removing each import I'll search for its types. Because Home is partial, a missing import here only matters for code in this file, since each part has its own using block. The check is simply that the project still builds and the home page still loads and behaves as before.